Clicking an already-sorted column header in our data grids should flip its order between ascending and descending. The toggle reads the sort's direction in a way the grid's sort description type probably no longer offers, so this part of the sorting service needs fixing.

SwapSortingDirection builds a replacement description with DataGridSortDescription.FromPath on the same PropertyPath and the opposite ListSortDirection. It then looks up the old entry's position with CollectionView.SortDescriptions.IndexOf. To pick the opposite direction it reads the boolean Descending. That member is probably gone from, or no longer dependable on, the sort description type we use now. I plan to compare the Direction property with ListSortDirection.Descending instead: descending becomes ascending, and anything else becomes descending. ListSortDirection has only those two values, so the mapping covers every case and behaves as the old ternary did. I am not wrapping this in a helper because it is a single use. The part that uses the index stays as it is.

Other code in the project may still read Descending on sort descriptions and needs checking. A test should sort a column ascending, swap it, and assert descending. It should then swap again and assert ascending, and check that the entry keeps the same PropertyPath and its index in SortDescriptions.